The skates effect, which slides the launcher within its bounds while blocking firing, has a gap: nothing checks what happens when a second slide is triggered while the first is still running. If the two slides interfere, firing could stay disabled after they finish and the player would be stuck. Firing needs to be allowed again once overlapping slides end, and the existing test should cover that.

The current test builds the MoveLauncherWithinBoundsItemEffect inline inside the Prefab call. It fires once, waits for board.gsm.allowFiring to go false, and then checks three things after the slide: firing is allowed again, the launcher's y is 4, and x lands between -1.9 and -1, clear of the rock. That covers a single slide only. The risky case is re-entry. If the effect turns firing off when a slide starts and back on when a slide ends, two overlapping slides could leave the flag in the wrong state, for example because the first routine gets stopped and never restores it, or because the order of the two ends comes out wrong. Any of these would block firing for good.

I'm only touching the test, so I need a handle on the effect instance. I'll build the effect into a local `skates` before building the board and pass that same object to Prefab. After the existing asserts, I'll call TriggerItemEffect with a fresh TriggerContext twice in a row, so the second slide starts while the first is still running. Then I'll advance time 0.3 seconds and assert allowFiring is true. I'm assuming 0.3 seconds is enough for a slide to finish, and I should confirm that against the effect's move duration. Driving the effect directly rather than through another bounce keeps the overlap easy to reproduce every run.